Only the outside-services test class points the app's outside-server settings at the local replacement server. Other test classes that reach those services may still use the real addresses, which depends on which class runs first. Every test should talk to the local replacement server. The VIN decode service should go there as well.

Right now the static constructor of OutsideServicesTests calls Local.UseTestServer() and then builds a server address. That address is 127.0.0.1 on the port named by VIP_STANDIN_PORT, or 8765 if the variable is unset. It copies this address into a long row of MySettings.Default entries, from LaborGuide_Server to StandIn_Server. Those settings are only set when this class is first touched, so any other test class that calls an outside service probably sees whatever MySettings held before. VinDecode_Server is not in the list at all.

The fix is to move this block into the shared setup that already sets IPAddress, Port and Password on MySettings.Default. I will add VinDecode_Server there too. The static constructor then only needs Local.UseTestServer(). I should check that this shared setup runs before any test reads the settings. A test should confirm that a class other than this one reaches the replacement server at the port VIP_STANDIN_PORT names.